Nothing a player does survives a restart. When the game quits, only the NPCs and predefined events are written out. Chest contents, switch settings, dug tiles and the player's inventory, codex and status effects are all lost, and leaving for the main menu saves nothing either. The main menu's world and avatar save slots exist, but the page has nothing to call.

I want the world and the local player saved when the game quits and when leaving with save. Starting a world that has a save should resume from that save. The menu should be able to list saves and play one.

Today the start-up method in EGame does everything in one pass. It hosts if a port is given, then loads the overworld straight from the world file with EdgeOverworld.Load, loads NPCs and events, and returns early on a dedicated server after logging the hosting line. Otherwise it creates a fresh PlayerEntity at the spawn point. Nothing reads any saved player state. ExitToMainMenu(bool save) ignores its flag apart from tearing down the player. OnApplicationQuit flushes only the NPC manager and events, and only when not a client.

I'll split the part after hosting into a public Play(file), so the menu's play-a-save event can load a world without going through hosting again. The start-up method will pass WorldSaveUIAPI.SaveOf(file) to Play. That way an existing save for the world's name is preferred over the pristine world file, and the plain file is used when there is no save. The hosting log needs the port and the original file name, so it moves out of Play and into the start-up method, after the call. Play keeps the early return for the server, which still has no local player. For a real player, AvatarSaveUIAPI.Load runs right after the entity is constructed. It runs before the position is set to the spawn point, so the save restores attributes, items, codex and effects but not position.

Saving goes through one small helper, Save(world). It writes the overworld only when asked and when one exists, and writes the avatar whenever there is a local player. At quit I call it with !gc.net.IsClient, so a client keeps its own avatar but never writes the host's world. The world writer also skips a world that has no world file, which probably covers network-given worlds. In ExitToMainMenu, save=true saves both before the teardown. Otherwise I null overworld, so that a later quit has nothing of that world left to write. I need to check that nothing after the teardown still expects overworld to be set.

A test should cover a restart that keeps chest contents, a switch's state and codex entries, with the rewritten NAME.world holding the switch's custom data. A second test should leave for the menu, confirm that the save list names the world, play that save, and confirm that the player comes back with its items.